Passing settings that are not StampSettings to SetSettings on the stamp class makes it throw a null reference exception. The method should accept any compatible settings object: it should apply the base settings and copy the label top and bottom distances only when they are available.

Right now SetSettings calls base.SetSettings(settings) and then reads DistanceLabelTopMM and DistanceLabelBottomMM through `(settings as StampSettings)` twice. The comment above it even says so: any other settings type makes the cast yield null, and the member access throws. That is fragile, because callers that share settings across related element types, or pass a base settings instance, probably crash instead of getting the base values applied. I'll do the `as` cast once into a local and copy both distances only when it is non-null. I'll keep `as` with a null check instead of a hard cast, because a hard cast would still throw, just with a different exception.

Edge cases: when the settings are not StampSettings, the two distances keep their current values. The base settings are still applied first, same as before. A null argument now gets past this method, but whether base.SetSettings tolerates null still needs a look. Tests should check two things. A StampSettings instance should copy both distances. A plain base settings object should not throw and should leave the distances unchanged.